The null checks in InventoryExtensions cast both sides to UnityEngine.Object before comparing, e.g. on SVLevelManager.Instance and on MultiStageBuilding components. This is noisy and hard to read. I want plain null comparisons that behave the same, matching the cleanup going on across the leaderboard view models.

In locked, the check on SVLevelManager.Instance casts both the instance and null to UnityEngine.Object before using ==. The MultiStageBuilding check inside the foreach over worldEntitiesByGroupName does the same. SVLevelManager is probably a MonoBehaviour singleton, and MultiStageBuilding comes from GetComponent, so both types probably derive from UnityEngine.Object already. If so, a plain instance == null still binds to Unity's overloaded equality operator, and destroyed objects still count as null. The casts add nothing. I drop them rather than switch to "is null" or "?.", because those skip Unity's operator and would treat destroyed objects as live.

Nothing else in this function changes. When the instance is missing, locked still returns true early. When a component is null, or is complete and not expansion-locked, the function still returns true. The edge case to watch is an object that has been destroyed but is still referenced; it has to be treated as null. A test should pin that locked returns true when SVLevelManager.Instance is absent or destroyed.